The synchronizer only works when the controller kernel runs as a process named exactly "Cross3". It needs to work on installations where a differently named process serves the controller. Otherwise nothing gets copied there. The default cache location should also build its path portably rather than relying on a hard-coded backslash.

Right now the default cache directory is formed by combining the common application data folder with the literal "LANDALIA\\OperateSrcCache". That embeds a Windows separator inside one path segment. Passing "LANDALIA" and "OperateSrcCache" as separate arguments to Path.Combine gives the same result on Windows and the correct separator elsewhere. The kernel lookup calls Process.GetProcessesByName("Cross3") with the name hard-coded. If no such process is found, or it has exited, the tool copies nothing, because the COM service depends on it.

I'll read an environment variable, CROSS3_PROCESS_NAME, and fall back to "Cross3" when it is unset. An environment variable fits better than another command-line argument, because args is already read as the cache directory when exactly one argument is given. Adding a second positional argument would make that check ambiguous. An empty variable value probably won't match any process, so it behaves like the kernel not running. The new variable should be documented wherever the tool's configuration is described. A test should show that an unset variable still looks for "Cross3" and that a set value is the name that gets searched.